When the control sizes itself around its strings, it creates a new Graphics object for every string and never releases it. Each measurement pass leaks GDI handles, so with many strings or frequent redisplays the process can exhaust GDI resources. Measurement should release what it uses.

The sizing loop walks `Strings` and, for each entry, passes `Graphics.FromHwnd(Handle)` straight into `ControlUtils.MeasureDisplayStringWidth`. Nothing keeps a reference to that Graphics, so nothing disposes it. It holds a device context for the window. Because the comment says this sizing runs each time something is displayed, the undisposed objects pile up until the finalizer gets to them. That is where the handle pressure comes from.

The smallest fix is to wrap the creation in a `using` block inside the loop and assign `messureSize` inside it. Width and height math then stay exactly as they are. I could create one Graphics before the loop and reuse it, which would be cheaper. But per-iteration disposal keeps the change local and matches the existing structure. I should check whether `MeasureDisplayStringWidth` keeps a reference to the graphics it is given; it probably does not. A test should check that the computed `maxWidth` and `maxHeight` are unchanged, and that repeated sizing does not grow the GDI object count.